In the 情報 → ﾚｼﾋﾟ screen, the first recipe's info window has a right arrow that should turn to its details page. Tapping it does not visibly change the page: the first page, with its 名前を変える button, stays on screen. Tapping the arrow should bring up the details page, showing 詳細情報 and 見た目 without the rename button. A test should guard this so it does not break again.

The recipe info window is type 23, and DrawOkashiInfo draws it. When the arrow is tapped, the update advances scrollPageNow_. The drawer, however, picks its page from scrollValue_, which nothing sets for this type. So the state moves forward but the screen keeps drawing the first page. The shop-info window already handles the same split by copying page_ into scrollValue_ just before it draws. I'll follow that pattern and copy scrollPageNow_ into scrollValue_ right before DrawOkashiInfo. Changing the drawer to read scrollPageNow_ directly would also work, but the drawers share scrollValue_ as their page input, and copying at the call site keeps that convention in one place. The educate window (52) and the place window (68) probably have the same update/draw split, so they need a look as well.

The test should reach the window through the real menu: ToShop, then OpenMenu(216, 192, 200), then DECIDE. It should first assert that the top window's type_ is 23 and that 名前を変える is present. Then it taps the arrow at (230, 80), runs one Frame, and asserts that 詳細情報 and 見た目 now appear and that 名前を変える is gone. The last assertion shows the page actually turned instead of being drawn on top of the first one.